The NAT port mapper thread is supposed to use the UPnP COM objects from a single-threaded apartment. Right now it sets its apartment state only after the thread is already running. That is deprecated and may not take effect. The thread should reliably run as STA before any UPnP object is created.

Right now the method that takes the TCP and UDP ports starts a new thread on GoOnThread and never configures it. The thread names itself "NatPortMapper" and then assigns Thread.CurrentThread.ApartmentState = STA, and only after that calls UPnPStuff.CreateDeviceFinder. An apartment can only be chosen before a thread starts. Once the thread is running, the runtime may already have put it in an apartment, and setting the state then can be silently ignored. The ApartmentState property setter is also obsolete.

The fix is to create the Thread object, call SetApartmentState(ApartmentState.STA) on it, and only then call Start. The in-thread assignment and its comment go away. The name is still set inside the thread, and the rest of GoOnThread stays as it is. A test should check that Thread.CurrentThread.GetApartmentState() returns STA at the point where GoOnThread creates the device finder. That is the property that has to hold.